In the updateFromServer methods on our synced model classes, the local counter is called updatedRows, but it actually counts how many fields changed on a single object. The name misleads anyone reading the code into thinking it counts database rows. Rename it so it says what it counts, the same way in every model. Behaviour must not change.

In this class, updateFromServer adds up the results of updateField for title, article, web_url, author and image_name. Each call probably returns 1 when the field's value differs and the setter runs. If the total is above zero, it calls IXSQLDataAccess.sharedInstance().updateObject(this). The counter is named updatedRows. Nothing here touches rows, though: it measures how many field updates happened on this one object before a single write. I'm renaming it to updatesPerformed, which describes exactly that.

This is a pure rename. The calls, the casts, the `> 0` check and the conditional updateObject call all stay as they are. The same pattern is repeated in the other model classes' updateFromServer methods (gallery, gallery items, tiers, payment settings, poll questions), so I'm applying the same name in each of them to keep them consistent. No new tests are needed. Existing sync tests should still pass, and the only check worth making is that every model compiles after the rename.